Two small members in the DataTracker code carry local variables that add nothing. The IP-address property and IsGarbageCheck are harder to read than they need to be. I want them simplified with no change in behaviour.

The IP property sets a local `ip` to an empty string, assigns the first entry of `Dns.Resolve(Dns.GetHostName()).AddressList` to it, and returns it right away. The local does no work, because the catch path never reads it. In `IsGarbageCheck`, `isGarbage` starts as false, is set to false again each time a character is allowed, and is returned only after the loop ends. So it is always false when it is returned. Returning the resolved string directly, and returning the literal `false` after the loop, expresses the same logic with less state to follow.

I am leaving the behaviour alone on purpose. That includes the first-address pick, which the comment says may be IPv6 or loopback, and the catch that yields "unknown". Replacing `Dns.Resolve` would be a separate decision. A test should pin down that an empty string and a valid GUID with braces and dashes both return false, and that any disallowed character returns true.